The controller code no longer builds against the current property identifiers in the shared property enum. The net-length properties and the default via settings it reads are still referred to by their old names. It should compile again with unchanged behaviour: net-length updates are still skipped, and selection and redraw bounds still grow by the board's via size. The same renaming is also being applied to the drill renderer, the settings pane and the spooler.

Today `PropChanged` returns early for two net-length property ids. That early return skips base handling and the view remap, and leaves Changed unset. Two bounds calculations widen a rectangle by a via size read from the board through `SysPropId.ViaDiameter` and `SysPropId.ViaOuterLayerPadExpansion`. The property enum now uses Pcb-prefixed names. Other files are also being changed to read `PcbDefaultViaDrill` and `PcbDefaultViaAnnular` for via drill and annulus, and those are the defaults the settings pane shows. I map net length to `PcbNetLength`, unrouted length to `PcbNetUnroutedLength`, and the via pair to drill and annular. I change only the identifiers; no local constants or wrapper properties.

I keep the bounds expression `drill + annular * 2 / 2` exactly as it is. Because of operator precedence it adds one annulus to the drill, not two. The comment above it still says "diameter plus expansion", so its wording needs updating. The variable's name also implies a full outer diameter that the arithmetic may not give, which is worth a separate look. A test should check three things. First, `PropChanged` with either net-length id still returns before base handling and leaves Changed unset. Second, any other property still reaches base handling. Third, both bounds paths expand by the value computed from the board's default via drill and annulus. Any remaining code that uses the old enum names still needs checking.